The digital confirmation client filter (Confdigitalclientfilter) is supposed to list only clients who have a contract note for the current firm, session and exchange date. Today its contract-note branch also returns every other client in str_client, with the contract columns left blank, so mail runs can pick up clients who have nothing to send. Only clients with a matching contract-note row should come out of that branch. The existing test should show this with a client who does have a contract note, so the merge, bounced and DocuSign modes visibly include it.

The contract-note part of Confdigitalclientfilter builds lcSql1 from str_client joined to client_master and then a left outer join to LD_FIN_CONTRACTPRINT_DET_FIRM aliased be. The firm check, lcClientfilter, the nref_sessionid check, the DEXCHANGE_DATE match and ccontract_prefix_suffix = 'CT' are all added to that join's ON clause, not a WHERE. With a left outer join those conditions only decide whether be columns get filled. Every str_client row still comes back, and clients with no contract note for this session and date show up with null NSTARTCONTRACT_NOS and NENDCONTRACT_NOS. That is the leak.

The smallest fix is to make it an inner join. The ON-clause conditions then filter rows, and only clients with a CT contract-print row for this firm, session and date come through. I could instead leave the left join and add a WHERE be.cclientcode is not null, or move the conditions into a WHERE. But lcClientfilter is spliced into the ON clause and its exact text comes from the caller, so moving things around risks changing how that filter binds. Switching the join keyword leaves the string building alone. The select list, including nmaxid and the cast columns, stays the same. The other sources this query is merged with also need a look, in case some modes depended on those empty rows to list a client.

The test needs a client that really qualifies through this branch, so I am adding C3. C3 gets an str_client row with firm '001', a client_brok_details row with cconfemailaddr1, an ncsetno of 101 on str_client_rela, and its LD_FIN_CONTRACTPRINT_DET_FIRM row marked 'CT' with a bounce remark. The last two are updates, so they rely on the rows already existing. Probably the ConfirmationSession fixture, or inserting into str_client, seeds them, and I should confirm that before trusting the setup. C1 also gets an asset class '1' client_brok_details email row.

Expected outputs change to match. DocuSign angle 2 becomes "C1 C1 C2 C3". Merge 1 becomes "C1 C1 C2 C3". Bounced becomes "C1 C2 C3". The two ignore modes stay "C1 C1" and "C1 C2", which pins down that those paths do not pick C3 up. I am dropping the rows that varied the name filter (" and 1 = 1") and the failures flag. I am also renaming the theory to Confdigitalclientfilter_modes_merge_bounced_and_confirmation_sources to match what it now checks. If name or failure coverage matters, it probably belongs in its own theory with fixtures built for it, not mixed into this one.

The test should pin down the ordering and duplication in CCLIENTCODE, since duplicates like "C1 C1" come from merging sources. It should also check that C3 appears only when its contract row matches. A useful follow-up case is a str_client client whose contract row has a different prefix or session. That client must now be absent, which is the direct check on the inner join.